In QuestionControlBase, the field that backs the CurrentCursor property and the mouse-event-args parameter of HandleMouseUp carry cryptic names (v_ and c). This makes the class harder to read and maintain. They should get descriptive names that follow the conventions used elsewhere, with behavior left unchanged.

QuestionControlBase keeps the cursor in a private field named v_, initialized to Cursors.Arrow, and exposes it through the protected CurrentCursor property. That property's getter and setter are marked NoInlining. HandleMouseUp overrides the base method with an empty body, and its MouseEventArgs parameter is called c. Neither name says what it holds. The usual .NET name for event args is e, and the field is simply the storage for CurrentCursor. I'll rename the field to currentCursor and the parameter to e.

This is purely a rename. The property's signature, its NoInlining attributes, the Arrow default and the empty HandleMouseUp body all stay the same. The field is private, so nothing outside this class can refer to it, although a quick search for other uses is still cheap. Renaming a parameter of an override doesn't affect callers unless someone passes it by name, and that seems unlikely for an event handler. No test needs to change. The existing build and tests should pass as they are.